The Euro-sign helper for ESC/POS receipts has small readability problems. The font-switch sequences pass raw table numbers such as 19 and 16, while the restore step uses a named constant. The restore call qualifies its own class name for no reason. The glyph builder copies the row table into a local alias before indexing it. This is a cleanup pass across the printing and storage code. Behaviour must not change: the emitted bytes for the Euro glyph and the font-switch sequences stay identical, and the code reads more plainly.

Today FontPc858 and Font1252 call FontEuro with bare table numbers, 19 and 16. FontEuro selects that table, writes the code page's € byte, then calls SelectTable with EscPosEuro.TablePc850 to restore CP850. The qualifier is redundant inside the class itself. Build assigns EuroRows to a local glyphRows, checks that it is 24 rows of 12 characters, then packs three 8-dot bands per column from rows y, y+8 and y+16. The alias adds nothing, because EuroRows is static data the method only reads.

I'll replace the literals with the named table constants, TablePc858 and TableWpc1252, and drop the class qualifier on the restore call. The constants are probably declared elsewhere in the class next to TablePc850. I still need to check that they exist and hold 19 and 16 exactly. If they don't exist, I add them, because a wrong value would switch the printer to the wrong code page and print garbage instead of €. I also considered keeping the literals and adding a comment, but named constants match how TablePc850 is already handled.

In Build I'll index EuroRows directly in both the shape guard and the packing loop. The guard still throws InvalidOperationException for a non-12×24 glyph. This is pure refactoring, like the sibling cleanups in the SQLite and printer files. A test should pin the exact byte output of FontPc858, Font1252 and the built glyph against the current values, so any drift in table numbers or bit packing shows up.